The project does not compile. Several files, this bag-slot UI file among them, import bag classes such as BagSlots, Rewards, ProbabilityRule and TypeProbability as if they were namespaces, and the compiler rejects that. The nested types they hold need to resolve again so the game builds without rewriting every use site.

This file pulls in SelneRa.SoccerHeroes.Gameplay.BagSlot.BagSlots, XML.Bag.Rewards, XML.Bag.ProbabilityRule and ProbabilityRule.Rule.TypeProbability with plain using directives. Those names are probably classes that hold nested types, likely XML-serialization shapes, and not namespaces. A plain using only accepts a namespace, so each of these lines is a compile error. The code below them refers to the nested types by short name. Making each directive a using static brings those nested types into scope and leaves the rest of the file untouched. The other option, fully qualifying every reference or adding an alias for each nested type, would touch far more lines for no gain.

The risk is name clashes. A nested Bag type can collide with the SelneRa.SoccerHeroes.UI.Bag namespace, so files that use a bare Bag get an explicit alias. I still need to check whether this file uses a bare Bag. The same directive fix applies across the other bag, drop, emoji and messaging imports. Files that use BaseBehaviour or other SelneRa types now get a using SelneRa, and the ResourceManager alias points at SelneRa.ResourceManager. The test that matters is a clean build. Since only imports change, runtime behaviour should stay the same.